Several game-flow problems need fixing and covering by tests. On the role screen, once a blocked name is rejected, the start button stays dead until the panel is rebuilt, so the player cannot try another name. After the server answers a match, the same button should cancel it. When another player picks a different fish for the same role, the old fish stays in play and the character list grows. Pausing and resuming the app in one go should report the pause event only once. Each case should be pinned by a test.

In UIChooseRole, the start button's press handler clears itself on the first press. This stops repeated taps from queuing several start callbacks during the 0.2 s tween. GameStartCallBack then returns early on a blocked name, and nothing puts the handler back, so the button is left with no handler. The same holds after the server's match answer. I want to keep the self-clearing guard and store the delegate in a field. The blocked-name branch and the match-answer path can then reassign it. If I dropped the clearing, the double-queue problem would come back. The test types a valid name after the rejection, presses "bg" again, waits for m_nRoleId to become positive, and checks that the name tip is gone. A second test presses "bg" once matching is under way and expects the go text back and MatchingText gone. Whether that press really cancels the match depends on the existing handler path, which I still need to check.

For hero choice, the 1170 handler returns only when the role already has the same template. Otherwise it builds a new character and leaves the old one registered. I'll remove the old one from the minimap and from m_CharList, then destroy it. The test needs the peer to send 1170 on its own, so I'll split that out of the peer's join helper into a Choose call. After the template changes to 1001, one Step lets the Destroy take effect. The old reference should then be falsy and the count should stay at 2.

For pausing, BattleMain probably reports a player event from both the pause and the focus messages. The wanted result is that a pause followed at once by an unpause and a focus logs "PlayerEvent: 8" exactly once. Those handlers are private engine callbacks, so the test reaches them by reflection and counts matches in the captured log.